When re-pointing image paths after a project is saved under a new name or location, the local variable holding the old project folder with a trailing backslash is called `oldProjectFullFolder2`. That name says nothing about its purpose, so it is hard to read. It should get a name that says what it holds, with no change in behaviour.

In this block, when an image item `ib` exists, I take its `Filename` and check whether it starts with the old project folder plus a backslash. If it does, I strip that prefix to get a relative path. When the relative part begins with "MagnetEnterprise" or "ProjectLocal", I rebuild it under the new project's folder, which comes from the directory of `filename` plus its name without extension. The string holding the folder and backslash is named `oldProjectFullFolder2`. The "2" suffix hides that this value is a prefix used for both the match and the substring length. It also reads like a second, separate folder.

I'm renaming it to `oldProjectFolderPrefix` and updating its two uses: the `StartsWith` check and the `Substring` length. The logic stays the same, including the ordinal-free `StartsWith` and the hardcoded backslash separator. The variable is local to this block, so nothing else needs updating. Existing tests of path remapping on save-as should still pass unchanged.